Tree keys whose suffix letter is "a", such as "trees_namea", are silently treated as no match. Older files write the first tree slot with that "a" suffix, so the first tree's values never load. Every suffix letter, including "a", should be recognised as a real slot.

Today zuhdo_tree checks that the key is pext plus exactly one more character. It then returns the code of that last character minus 97. Callers use the result as a truth value, so "trees_nameb" gives 1, but "trees_namea" gives 0 and reads as "not this key". Older data writes the first slot with the letter "a", so that first entry is dropped. The fix is to subtract 96, which makes "a" give 1, "b" give 2, and so on. Zero then means only a wrong length or a prefix mismatch. I am keeping the Byte return and the length and prefix checks as they are, and updating the doc comment to match.

The numbering shifts by one, so every caller that uses the returned value as an index, not just as a true/false, needs a look. Those callers probably expect the old "b"=1 mapping and may now be off by one. Tests should pin down that "trees_namea" gives 1 and "trees_nameb" gives 2. They should also check that a key of the wrong length, or one with a different prefix, still gives 0.